Pressing the lamp button a second time should close the gate again, but it doesn't: the door stays open. The same happens with the logic button. Players need each button to toggle the gate, opening and closing it on alternate presses, so the puzzle can be reset.

In Btn_Lamp_L the press handler branches on door_open. One branch opens the gate. The other plays "Gate_Closed" on the Door's Animator and re-enables its BoxCollider2D. After that comes the volume setup from bd.vlm and the sounds. Nothing ever flips door_open, so every press takes the same branch and the closing path is never reached. The fix is to invert door_open once, after the if/else, so both branches share it. I don't want to set it separately inside each branch, which would risk the two drifting apart. Btn_Logica has the same structure and the same missing flip, so it gets the identical one-line fix.

I still need to check that door_open starts out matching the gate's real initial state, since a wrong starting value would reverse the toggle. The existing door test presses and asserts the lamps, the sounds and the volume of .4. It should then press the gate and lit buttons again and pin down that both the door and the lamp door report "Gate_Closed" with their colliders solid.